The tutorial's dialogue-phrase handler is hard to read. It shares its name with the `PhraseActions` enum it switches over, so the enum cases have to be written with a `global::` prefix. Its parameters are named `arg1` and `arg2`, which say nothing. Give it a clear event-handler name and meaningful parameter names so the tutorial flow is easier to follow and maintain. Behaviour must not change.

Right now the tutorial flow subscribes a method called `PhraseActions` to `DialogueManager.DialoguePhraseStarted` before narrating, and unsubscribes it in a `finally` block. The method's name collides with the `PhraseActions` enum, so each case in the switch is written as `global::PhraseActions.Tutorial_...`. Its parameters are `arg1` and `arg2`, and the switch reads `arg2.Action`, which hides the fact that it is the phrase being inspected. I want the name `OnPhraseStarted`, which follows the usual event-handler convention, with parameters named `dialogue` and `phrase`.

This is purely a rename. The subscribe and unsubscribe sites must both use the new name, because if they differ the handler would never be detached. In the method body, only the switch expression needs editing. The `global::` qualifiers could probably be dropped once the name clash is gone, but leaving them is harmless, so I keep them to limit churn. I should search the file for other references to the old method name, since only this file changes. No behavioural test is needed beyond confirming the tutorial phrase actions still fire during the flow and stop after it ends.